The character motor class has become hard to read. Several private fields, methods and locals have misspelled names ("Totoal", "Controlls", "Obsticle", "treshold"), inconsistent casing (a private method starting lowercase while the rest are PascalCase), or throwaway names like tt, t, g, v1, v2, ret, dis1, vel_ and resy. Some locals are actively misleading: one named currentPosition actually holds a velocity. I want these names cleaned up so the code says what it does, with gameplay behaviour exactly unchanged and nothing public renamed that other scripts or scenes may depend on.

The motor mixes good names with misspellings and placeholders. The coin-streak logic counts into m_TotoalCoinsTaken against m_TotoalCoinsToTakeForGoal. Control lockout uses m_DisabledControlls and m_ControllsTimer. The wall check is IsObsticleInFront, and the magnet helper is enableMagnetObjects in lowerCase. Locals are worse. UpdatePosition builds a vector called currentPosition, but it is assigned m_MoveDirection times fixedDeltaTime, speed and multiply, and then written to m_RigidBody.velocity, so it is a velocity. UpdateAnimator calls the rigidbody velocity moveDirection, which clashes with the real m_MoveDirection field. Elsewhere there are tt and t for looked-up transforms, g for the spawned stars effect, v1/v2 for positions sampled around the rope-release wait, dis1/dis2 for HUD distances, and ret for the power-up result.

The fix is purely renaming. I keep the scope to identifiers the file owns privately: fields without an access modifier, the non-public methods, and locals. The public SetDisableControlls keeps its misspelling, even though it now writes to m_DisabledControls and m_ControlsTimer. Other scripts may call it, and renaming it would spread this change beyond one file. Public fields such as m_CoinMultiplier and m_Speed stay as they are too, because Unity serializes them and a rename would drop values set in scenes and prefabs.

Names should follow meaning, not position. The vector in UpdatePosition becomes velocity, and so does the one in UpdateAnimator and the ones in the flying clamp. Each is a separate local scope, so reusing the name is fine. The respawn loop gets respawnPoints, respawnPosition and playerPosition. The rope coroutine gets startPosition and endPosition. The distance comparison gets ownDistance and otherDistance. That makes "otherDistance - ownDistance > distance" read as "the other player is ahead by more than distance". The power-up result becomes used, the stun effect stars, and the label transforms label. The snapping helpers get closestPoint.

There is one small non-rename cleanup. I drop the explicit (GameObject) cast on Instantiate when spawning m_TriggerWow. The generic overload returns the prefab's own type, so this only compiles cleanly if m_TriggerWow is declared as GameObject in Prefabs, and I need to confirm that. If it is typed as Object, the cast has to stay.

For edge cases, I need to make sure nothing refers to these private names by string. Unity messages, Invoke, SendMessage and animation events all look methods up by name. EnableMagnetObjects and IsObstacleInFront are not Unity callbacks, but a project-wide search for "enableMagnetObjects", "IsObsticleInFront" and the old field names is still worth running. I also have to catch every call site inside the file. The magnet helper is called from SetReady, EnableMagnetEffect, the magnet timer callback, the reset path and Stun. The obstacle check is called from FixedUpdate, UpdateAnimator and GetSpeed. CalcTimer takes the renamed fields by ref, so its call must change in step with them.

Since behaviour must not move, I test by comparing before and after. Collecting coins in quick succession within m_TimeIntervalToWaitForOtherCoin should still reach the goal of 4 and spawn the wow trigger only when grounded. Disabled controls should still block UpdateJump and UpdateFlyingJump until the timer clears. The run-to logic should still stop within the 0.2 threshold. Stun, shield and magnet toggling should still show and hide the same objects. A clean compile plus a quick play-through of those paths should cover it.